The AR Invoice search field setup picks its filter controls inconsistently. The same fields use different control type names from one search form to another. In this file, DocDate and DueDate use a DateTimeRange control, and DisplayTerm uses CreditTermAndTerm. Related AR and AP search forms refer to the same fields under other names. Because of this, the same field can behave or look different depending on which document is being searched. The goal is for the AR Invoice search to use the same filter control for each field as the other ARAP search forms, so that searching works the same way everywhere.

The AR Invoice search constructor registers header fields. DocNo, CompanyName, JournalType and Description are added as TextSearch entries, and CurrencyRate as a NumberSearch. DocDate and DueDate go through AddFilter with FilterControlType.DateTimeRange. DebtorCode uses Debtor and SalesAgent uses SalesAgent. DisplayTerm uses CreditTermAndTerm, and CurrencyCode uses Currency. Other ARAP search classes being brought into line at the same time use their own names for the same ideas: DateRange, fcDateRange, DateControl, Agent, fcAgent, Term, CreditTerm, fcDisplayTerm, CurrencyControl, TextLookupControl. So the mismatch is not limited to this file. The fix is to settle every form on one set of control type names.

The target set is the one the sibling forms now share. Dates use Date. Terms use DisplayTerm. Agents take the field's own name, here SalesAgent, which this file already uses. Currency and Debtor also stay as they are. In this file that means only DocDate, DueDate and DisplayTerm change. I could keep DateTimeRange and make the others match it. I won't, because the rest of the forms are converging on Date, and one shared name is the whole point. One thing I still need to check is whether Date still gives a from–to range. The comments in the sibling forms describe dates as range filters, so the filter layer probably handles that, but I should confirm it.

The enum itself and any consumers that switch on the old member names still need a look, in case the old names are removed. A test should build the AR Invoice search and check that DocDate and DueDate map to Date and DisplayTerm maps to DisplayTerm. It should also check that the same fields resolve to the same control types in the sibling forms.